The map providers assembly has two classes named `Resources`: an empty root class in the `BriveVik.Maps.Providers.Resources` namespace, and the one that code reaches as `Properties.Resources`. The texts and placeholder icons the providers use should live in one `Resources` class, and the embedded files (Geolevel.ini and the translation XMLs) must still load.

Today this file imports the `BriveVik.Maps.Providers.Resources` namespace and also aliases `res` to `BriveVik.Maps.Providers.Properties.Resources`. Because `Resources` is also a namespace under `BriveVik.Maps.Providers`, the Geolevel.ini lookup has to write `typeof(Resources.Resources)` to reach the empty root class. I want one partial `Resources` class in `Properties`: one part is the root class, the other holds the strings and blank 16×16 XAML icons. Then this file imports `Properties` and uses `typeof(Resources)`. The browsing files need the old using dropped and the same `typeof` change, and the SHP creation files need the same using change.

The subtle part is name lookup. Inside `namespace BriveVik.Maps.Providers`, a plain `Resources` binds to a child namespace of that name before it checks using directives. So no type anywhere may still declare `BriveVik.Maps.Providers.Resources`, and that needs a look. Also, `GetManifestResourceStream(Type, name)` builds the resource name from the type's namespace, so the prefix becomes `...Properties`. I still need to check whether the embedded files' manifest names match that. A test should check that the streams for Geolevel.ini, GeoLevelTranslation.xml and MapfileLocalization.xml come back non-null.